The dialog control has two problems. First, when client state is loaded back, any value that contains a colon, such as a time, is cut at its first colon and the rest is lost. Second, when two dialogs share an ID but sit in different naming containers, only the first one's show script runs, so the second dialog never opens. Both should work as expected.

LoadClientState splits the flat state string on ',' and then splits each pair with property.Split(':'). It only uses the first two parts, so a value like "12:30:00" comes back as "12". The fix is to split each pair once, at its first ':', giving the key and then the whole remainder as the value. Keys never hold a colon, so nothing is lost. Commas still break a value, since that format has no escaping. I'm leaving that alone and updating the summary comment to say commas cut a value and colons no longer do. Pairs with no ':' are still skipped. A test should round-trip a value with several colons.

For the show script, the key passed to ScriptManager.RegisterStartupScript is built from this.ID. Two dialogs with the same ID in different naming containers end up with the same key, and only the first registration takes effect. The script body already uses ClientID, so building the key from ClientID gives each dialog its own registration. I'll replace the comment that describes the old collision. A test would put two same-ID dialogs in separate containers, show both, and expect two scripts.